The tutorial step list only registers steps for the leaves mechanic among the "tap or match" tutorials. The dynamite and colour tutorials have no registered steps, so they cannot run like the leaves one. Each should get the same two-step shape as leaves: a first step started and moved on at once, then a top-window step.

Right now the step registration takes m_globalConst.TUTORIAL_KEY_LEAVES and adds two steps for it: one with TutorialWindowType.None and one with TutorialWindowType.Top. After that come the train, associative series and bot keys. Dynamite and colour belong with leaves conceptually: there is a thing to tap, or a colour pair to match, and the tutorial moves on at once. Yet nothing registers them here, so their keys probably find no steps.

I could copy the leaves pair twice with new locals. A small loop over the three keys (leaves, dynamite, colour) is cleaner, because it keeps their shape identical and makes the grouping plain. Inside it, each key gets its None step and then its Top step. The loop keeps registration order: all leaves steps, then dynamite, then colour, then train as before. If anything indexes steps by position, that order should be checked. The comment above needs rewording to cover all three. TUTORIAL_KEY_DYNAMITE and TUTORIAL_KEY_COLOR are assumed to exist on m_globalConst, which still needs confirming. A test should check that each of the three keys yields exactly two steps, None then Top, and that the train steps still follow.